The CreateFile implementations disagree on their return tuple. Element names differ (FileNodeId/FileHandle, NodeId/Handle, NewFileNodeId/FileHandle), and most do not mark the handle as nullable, even though no handle exists when openFile is false. They should share one signature that is honest about nullability.

In ModelChangeNotifyingEasyUAFileTransfer, CreateFile returns (UANodeId FileNodeId, UAFileHandle FileHandle). The handle is non-nullable there, yet the method forwards openFile, and in the core implementation the handle is only wrapped in a UAFileHandle when the file was actually opened. So when openFile is false the declared type misstates what callers get back. Sibling implementations have the same split: one already declares UAFileHandle?, and others use different element names. That likely causes nullable warnings wherever these layers wrap or implement the shared interface.

I am aligning this wrapper on (UANodeId fileNodeId, UAFileHandle? fileHandle), the same shape the other layers are moving to. I prefer the nullable handle over keeping a non-null type with a sentinel value, because the server genuinely has no handle when the file is not opened. The interface declaration, and any caller that dereferences the handle or reads the old element names, still need a look. A test should check that calling CreateFile with openFile false yields a null handle and a valid node ID through this wrapper, and that the model-change notification still fires.